The loop that builds the file lists and adds up nTotalFileSize declares a separate throwaway FileInfo local in each of its three branches: main file, video and cursor. Each local is used once, only to read its Length. This is noise in code that is otherwise simple. The wanted outcome is tidier code that adds up exactly the same sizes as today.

For each fileInfo, the loop builds a path and adds it to listFilePath, listVideoPath or listCursorPath the first time that path appears. The video and cursor branches also require the stored path to be non-empty. On a first sighting, the code creates a System.IO.FileInfo named fInfo only to add its Length to nTotalFileSize. The variable does nothing else. I plan to read Length straight off a new FileInfo in each branch. Pulling the three branches into one helper is possible, but for three short statements it is more machinery than the code needs. The same sort of single-use local is being inlined in a few other spots, and this fits with them.

Behaviour must stay identical. The guards are untouched, so a duplicate path is still counted once, and an empty video or cursor path is never measured. A missing file still throws when Length is read, exactly as before. A test should check that a set of entries with repeated and empty paths gives the same nTotalFileSize and the same lists as before.